The zoom camera script sets its default zoom size inside a constructor and marks its Unity callbacks as virtual, which is not how Unity scripts should be written. I want it in plain, idiomatic Unity form, with the same 0.06 default and the same zoom behaviour.

The `zoomIn` behaviour gives `_zoomSize` its default of 0.06 inside an explicit parameterless constructor. `Start` caches `transform` into `_thisTransform`. `Update` moves the object toward `_zoomTarget` and eases `camera.orthographicSize` toward `_zoomSize`. `Start`, `Update` and the empty `Main` are all declared virtual. Unity builds MonoBehaviours itself and may run constructors at awkward times, such as during serialization or in the editor, so setting state there is discouraged. A field initializer gives the same 0.06 default, and Unity still applies any value saved in a scene or prefab over it. I fold the constructor into the field declaration and keep `Start` doing only the transform caching. I also drop the redundant `this.` prefixes.

Removing `virtual` is only safe if nothing derives from `zoomIn` and overrides these methods, so I still need to search the project for subclasses. I keep `Main` as an empty non-virtual method rather than deleting it, in case something calls it. The update logic stays untouched. To check the result, a freshly added component should show a zoom size of 0.06 in the inspector. Scenes that already store a different value should keep it, and the camera should still converge on `_zoomSize` and the target as before.